The code in the protection status panel of the Tela screen carries needless noise. Brush assignments cast values twice, once to SolidColorBrush and once to Brush, even though a SolidColorBrush can be assigned where a Brush is expected. The autostart action stores its result in a throwaway local only to log it on the next line. This makes simple UI code harder to read. I want these spots tidied so the code says only what it needs to, with no change to what the user sees or to what gets logged.

In the status rendering of Tela, `verde` and `ambar` are already declared as SolidColorBrush. Even so, each use casts them up to Brush, both for the ProtecaoIcone foreground and for every row's icon TextBlock. The ProtecaoSelo background and the ProtecaoCaixa border brush go further and cast the result of `conv.ConvertFromString` to SolidColorBrush and then to Brush. In a conditional where both branches are SolidColorBrush, the expression already has that type, and it converts implicitly to the Brush property. So the extra Brush casts add nothing. I am keeping the SolidColorBrush cast on ConvertFromString, because that call returns object and some explicit cast is needed there.

In the "inicio" branch, the result of `InicioAutomatico.Ligar()`, run through Task.Run, goes into `aviso` and is then passed to Log. I can await it directly inside the Log call. The order stays the same: MarcarDecidido runs first, then the awaited Ligar, then Log with its string. Nothing else reads `aviso` in that branch, so inlining it loses nothing. The same pattern appears elsewhere in the project, and I'll apply it there too: a HudAjustes handler, the DiscoResumo foreground cast, the TxtVersao and MAGO_TELA_TESTE locals, and a temporary string before assigning `tipo`. Further spots probably need a look as well. The other branches of the action handler and the rest of the loop building the rows stay as they are.

There is no behavior to test beyond "nothing changed". The build should compile without any new warnings. The panel should show the same colors for the ok and not-ok states: green or amber icons, and translucent green or amber backgrounds and borders. Triggering the autostart action should still log the same message Ligar returns. A quick manual check of both states of the protection panel is probably enough.